The 360kHz MPP negotiation test case no longer builds. The shared enumerations it relies on (test-case phases, protocol phase types, message types, time units and the compliance subtest value) now use longer, descriptive member names, and this file still uses the old short ones. Other test cases are already moving to the new names. I need this test updated to match so the project compiles again. Its validation must behave exactly as before: the same phases and packets are searched for and the same pass/fail decisions are made for each subtest.

This test case starts an MPP run in the negotiation phase on a TPR_MPP1A coil and power-cycles the DUT. It stores one QIvalidationhelper per run, and validation only reads the first one. Validation then walks the capture through a set of nested checks. It looks for the first identification/configuration phase and its ID and XID packets. Next comes the negotiation phase searched from that index, the last SRQ frequency-select request and its ACK, and the end-negotiation SRQ. After that it takes the first power transfer phase searched from index 0 and an EPT with code 12. Finally it finds a second identification phase after the power transfer phase, with its ID/XID, and a 360kHz negotiation phase where the last Get request is expected to draw a PTx XID response. Every lookup names an enum member such as Phase_Type.Identification, Phase_Type.Negotiation, Phase_Type.PowerTransfer, MsgType.ID, XID, SRQ, GRQ, EPT, None, Units.s and ComplianceSubtestEnum.None.

Those short names are the problem. The other test cases are switching to Phase_Type.Identification_And_Configuration_Phase, Negotiation_phase and Power_transfer_Phase. They also use MsgType.Identification, Extended_Identification, Specific_Request, End_Power_Transfer and NONE, plus ComplianceSubtestEnum.NONE and spelled-out Units members. So the definitions have probably been renamed, and this file fails to compile. The fix is a one-to-one mapping of each old member to its new name. No search index, qualifier value (240, 0, 12, -1) or expected field value changes. I'm not adding aliases or obsolete members back to the enums. That would keep two spellings alive, and the rest of the codebase is clearly converging on one.

Some mappings need care. MPP_TestCase_Phase and Phase_Type are different enums with different casing. The startTestCase_MPP argument becomes MPP_TestCase_Phase.Negotiation_Phase, while the phase searches use Phase_Type.Negotiation_phase with a lowercase p. Mixing them up would not compile, or would pick the wrong member if both spellings exist. Units.s becomes Units.SECONDS, not MICRO, which another file uses for its microsecond stamps. MsgType.ACK is already unchanged in the response comparison. MsgDecodedEnum members here (ID, XID, SRQ_Request, Get_Request, Response, EPT_Code, Preferred_Frequency) stay as they are, though another file renames MSG_TYPE to Type. GRQ maps to General_Request.

One side effect is visible to users. Several result descriptions format msgType directly with string.Format, such as "Tester sent {0} packet at {1}." for the EPT and the PTx XID response line. Renaming MsgType members changes the text the report prints, so it will probably say End_Power_Transfer where it said EPT. The ACK line still prints ACK. I'll accept that rather than add display mapping here, but it is worth knowing if anything parses report text.

Whatever other files still use the old names also have to move, and those are being handled alongside. I should grep the project for the remaining short forms (Phase_Type.Negotiation, MsgType.SRQ, Units.s and the rest) so nothing is left half converted. I also need to confirm that each new name refers to the same underlying value the old one did. If values were renumbered rather than just renamed, phase matching would change silently.

For testing, the build is the first check. Beyond that, I would replay a stored capture of a passing 360kHz negotiation through validation and confirm every subtest passes at the same step as before. The flow is identification, XID, preferred frequency, ACK, EPT, then the 360kHz identification, XID and PTx reference. I would also replay a capture where the EPT code is not 12 and confirm it still fails at the EPT check. The report timestamps should still be formatted in seconds.